If the right arrow is still held when the player pauses with Esc, the pause menu keeps moving: every frame counts as another "next" step instead of one per press. Holding the key should advance the menu once, on release, just as Tab and joystick button 5 do.

In GameGestor, while input is not frozen, menuInput becomes 1 when Tab or JoystickButton5 is released, or when RightArrow is down. Tab and the joystick button use GetKeyUp, but RightArrow uses GetKey, so it reports true on every frame it is held. A player who still has the arrow down from gameplay and presses Esc therefore gets menuInput = 1 on every frame and scrolls straight through the pause menu. The fix is to use GetKeyUp for RightArrow as well, which makes all three inputs fire once per press. I also drop the comment that explains the GetKey behaviour. I don't want a frame counter or a debounce here, since matching the other two keys is simpler and keeps the behaviour consistent.

To test this, I extend the pause test so RightArrow is held when Esc is played. The test Input's "held" set is non-public static, so I reach it by reflection and add the key. The test then checks that the pause narration is still heard in order ("Pause", then "PauseIntroSave0_0") and is not skipped by repeated menu input.